The game manager class is hard to read and maintain because many of its local and field names say nothing about what they hold, or say the wrong thing. A field called InitPos stores the camera's last move direction, not a position. delayY holds the largest pending attack delay. mTr is the warriors' transform. Spawned objects are all called ChildA, and random rolls are called rad. The speed-increase code also repeats itself through throwaway temporaries, and a few casts do nothing. I want the class made readable without changing any gameplay behaviour.

Today the class stores the direction passed to the camera in CameraMovingToTarget in a field named InitPos, and the undo step later sets cam.MoveDir to -InitPos. The name suggests a starting position, though the comment next to it already says it keeps the last direction. The same goes for delayY: setDelayAttack keeps the largest value seen and getDelayAttack returns it and sets it back to zero, so it is a maximum attack delay, not a Y coordinate. mTr is only ever the warriors' transform, and the Update-side MOVE case translates it by warriorMove scaled by QuestItem.fSpeed_Warrior. I rename these three fields to camMoveDir, maxAttackDelay and warriorsTr so that each name says what the field holds.

The locals have the same problem. ChildA names the dragon in the dragon loader, the base start object in makeBaseStart, and each weapon or boss instance in both warrior setup loops. I give each one a name that fits its role: dragon, baseStart and spawned. The loop variable spawned is reused for the boss prefab, just as ChildA was, so the reassignment order stays the same. eTr becomes weaponsTr because it is the "Weapons" child. rad becomes rnd, pot becomes questRow, myItemWeapon inside the weaponUp reset becomes nDamage, and halfInt becomes poisonCap, since the value is 80% of dragonHP and not half. The parameter of CameraMovingToTarget becomes baseName because it is switched on values like "P_1". The gold loop counter child becomes cnt. All of these are pure renames with local scope, so the only risk is a missed occurrence, and the compiler catches that.

In the speed increase, both branches copy fSpeed_Warrior and fSpeed_Rate into temporaries and then assign the temporary plus the thousandths increment back. That is exactly a compound add on the field, so I use +=. I keep the two branches separate rather than merging them, because the first branch also has the early return and increments speedIncreaseCnt. Folding them would be a real restructuring, not a cleanup.

The casts (int)QuestItem.MidPan_M1_Num and (int)QuestItem.Dragon_HP_Max look redundant. I still need to confirm against the QuestStorage.Item declaration that both fields are already int. If either is a float or long, dropping the cast fails to compile, or changes truncation if an implicit conversion exists, so I check that before relying on it. new Vector3(0, ((float)-90), 0) becomes -90f, which is the same value.

Edge cases are thin, because nothing semantic changes. The boss index is still taken from Well512.Next(0, GV.gMyWarriorCount) and compared to the loop index. The start direction is still the parity of a 0–100 roll. The poison cap still uses <= against chkAttack. The one thing to watch is serialization. These fields are private or non-public, so Unity probably does not serialize them into scenes or prefabs, but I will check that none of them carry [SerializeField] before renaming. I will also search the project for reflection or SendMessage-style string references to the old names. StartCoroutine("CountDownStart") and CancelInvoke("poisonStart") use method names that I am not touching.

No new test logic is needed. A check should confirm that the camera returns to its origin after a dragon attack round trip, that getDelayAttack returns the maximum and then zero, that the warrior and rate speeds rise by Add × 0.001 per call in both branches, and that the poison tick is refused once chkAttack reaches 80% of dragonHP.